The StopDetails tests change global configuration such as ShipmentType and AllowArrivalWithoutPrompt, and they never restore it. Those changes leak into whatever tests run afterward and can make results depend on test order. Each test should start from a clean configuration and leave the settings in use exactly as it found them.

Today the StopDetailsTests constructor writes straight into the static ConfigurationManager. It sets ShipmentType to Shipment and AllowArrivalWithoutPrompt to true, and probably sets more values after that. Dispose only disposes the form and deletes the temp folder, so every setting the constructor touches stays changed for the rest of the run. Other test classes then see StopDetails-specific values. Setting each property back to its old value by hand in Dispose would be fragile, because any new setting a test touches would need a matching restore.

ConfigurationManager already exposes a Current settings object and a LoadConfig method. So I capture Current in a field initializer, which runs before the constructor body. Then I replace Current with a fresh LoadConfig() copy, which the property setters probably write into, and in Dispose I assign the captured object back. I need to check that the static properties really go through Current. I also need to check that LoadConfig returns a new instance rather than the same cached one. A test should show that, after a StopDetailsTests instance is disposed, ShipmentType and AllowArrivalWithoutPrompt match their values from before.